When a bundle finishes loading as a dependency of another bundle, the requests that were queued directly for it get their callbacks. However, they are not counted the same way as requests served when that bundle loads as the main target. In particular, that bundle's own dependencies do not gain references. Both paths should count references identically so that bundles are not unloaded while still in use.

Right now, when a dependency at depPath finishes loading, it goes into m_cacheDic and comes off m_downloadDic. An inline loop then walks m_requestList backwards. For each request whose path matches, it bumps depInfo.assetRefCount, removes the request and invokes the callback. The loop at the end of loading a main bundle does the same job, but it also raises the dependencies' counts once per request. The dependency path never touches depInfo's own dependencies, so the two paths drift apart. A bundle that happens to be requested while it is loading as someone's dependency under-counts its children. Those children can later be released early.

Instead of patching the inline copy, I will lift the main loop into one private method that takes a path and a file info, and call it from both places. That way the counting rules live in one spot. The same loop also keeps its i >= 0 && i < Count guard for callbacks that change the list. After serving, I will add m_cacheDic[depPath] to depList directly. The ContainsKey fallback looks redundant because the entry was just cached, though I should confirm the other branch always leaves it cached too. A test should queue a direct request for a bundle that has its own dependencies and is itself a dependency of another bundle. It should then check the ref counts on that bundle's dependencies after loading.